Chunk names are read wrongly whenever a chunk header does not start at the very beginning of the buffer. The name comes out as stale bytes from earlier in the buffer, so chunk identification fails. Each chunk's four-character name should come from where it was actually read, so chunks are recognised correctly.

In ReadChank, fs.Read fills buf starting at fileReadPos, reading up to Math.Min(4, remain) bytes. The name is then copied into chankName from buf[0] through buf[3], whatever the offset was. After the first chunk, fileReadPos has moved past zero, so those indices point at old data, probably the first header. The chank string built from chankName with ASCII.GetString is then wrong, and any comparison against it probably never matches later chunks.

The fix is to index the copy from the offset the read used: buf[fileReadPos] through buf[fileReadPos + 3]. This has to happen before fileReadPos += readSize, which is already the order. When readSize is under four because remain is small, the copy still touches four bytes. That edge is not new, but it needs a look for bounds. A test should read a buffer with several consecutive chunks and check that the second and later chunk names are decoded correctly, not only the first.